The sending form reloads the greeting and signature settings from the local tbWwset table for every message it sends, on every timer tick. Over a long batch this means repeated database reads for data that does not change while the form is open. The settings should be read once when the form loads for the logged-in account. Each message should keep the same greeting and signature wording.

Today the per-message routine runs the full SELECT over tbWwset, ordered by WwsetId, each time it builds a message. It then checks ws.Rows(1)(3) and ws.Rows(2)(3), the on/off bits, to prepend the greeting with the contact's CompanyLinkman and CompanySex and to append the signature. These rows hold the greeting and signature settings, and nothing in this routine writes to them. Since TimerSend fires every iTimerInterval seconds, the query is repeated for every contact. I will make ws a form-level DataTable and fill it in rm_Wwsending_Load, before the timer is enabled, so it is ready before the first tick. The row indexing and message building stay exactly as they are.

The cost is that edits to tbWwset made while this form is open no longer take effect until the form is reopened. I think that is acceptable because the settings are per account and this form is the sending session. Whether another screen can change them mid-run still needs a look. A test should check that the composed message with greeting and signature on or off matches the current output, and that the table is queried only once per form load.